Each test fixture builds its own picture of the game's world, with its own reset of statics and its own touch-ups to the shared prefabs. For this fixture that means the mode, network mode and playlist, the crate, mine and corpse lists, the modifiers, the particle manager's explosion parts and the emote wheel. The copies drift apart, and one fixture's patching can leak into the others. The game's starting state should come from one shared place, so every test begins as a fresh launch would.

Right now Register in this fixture does two jobs besides setting up its own assets. First it resets game statics: it clears GameManager.currentPlaylist, sets NetworkManager.currentMode to None and the game mode to Headhunter, empties Player.squanchCorpses, ItemCrate.crateList and MinePhysicsObject.mines, and nulls ModManager's private "mods" field through reflection. Then it patches prefabs after Scenes.RegisterAll has run. It fills the ParticleManager's explosion array with three parts, and it builds an EmoteWheel prefab with eight slices and eight emotes and hangs it on the PlayerData prefab. The match fixture has its own Fresh and its own prefab patches, so there are two versions of the "new launch" state that have to be kept in step by hand.

I want each piece to have one owner. The shared per-test reset already clears the mods field and sets Headhunter. It is also about to clear the crate, mine and corpse lists, so this fixture's copies can go. The currentPlaylist and currentMode resets probably belong there too, and that still needs a look. Prefab parts belong in the Scenes builders. Champagne, teamHueShift and the bomb target's parts are moving there. I keep ModManager.ModsReady, the TankSettings asset and the TorsaZo brain here, because they are this fixture's own.

Before I drop the explosion and emote-wheel setup, I need to confirm that the Scenes builders or RegisterAll provide those parts. If they don't, code that reads them will fail with null references. A test should pin down two things. Two fixtures run one after the other must see the same starting statics. And a tank built from the shared prefabs must have its explosions and emote wheel wired without any fixture adding them.